The pause menu in this level is broken. Holding Escape flips the pause state on every frame, so it flickers instead of toggling cleanly. While the "game paused" box is up, the game keeps running underneath it. Pressing Escape once should pause or resume, and a pause should actually freeze gameplay. That frozen state must not carry over when the level is restarted or the player leaves to the menu.

In Update, Input.GetKey("escape") is true for as long as the key is down, so escape() runs on every one of those frames and pause flips back and forth. I'll switch to GetKeyDown so each press toggles once. The pause flag itself only decides whether OnGUI draws the pause box and its buttons. Nothing stops time, so Update and physics carry on. I'll set Time.timeScale to 0 or 1 in escape() based on the new value of pause, which keeps the flag and the timescale in step at a single point.

Because of that, "back to game" must stop assigning pause = false directly and call escape() instead. Otherwise the box would close while timeScale stayed at 0. timeScale is global, so "restart level" and "back to menu" would load the next scene still frozen. Rather than patching each button, I'll reset timeScale to 1 in OnDestroy, which covers every way the level gets unloaded. Update still runs while timeScale is 0, so Escape keeps working during a pause. A test should check that one press toggles exactly once, that the button resumes time, and that loading another scene while paused starts at a timescale of 1.